The SNMP monitor functions of LogDB, SNMPgetMonitorByDevice and SNMP_AddMonitor, report their failures through their own LogDBErrorEvent. The rest of the class reports through LogDBError, for example in UpdateDeviceSettings and UpdateDeviceStatus. An application that subscribes to LogDBError therefore never hears about failed SNMP monitor reads or writes. It only sees Nothing or False come back, with no reason given. Every database error from LogDB should arrive through LogDBError, with the same subroutine names and message text as today, so that a single handler catches them all.

Today this partial part of LogDB declares Public Event LogDBErrorEvent As LogDBErrorEventHandler. It raises that event from every catch block in SNMPgetMonitorByDevice and SNMP_AddMonitor. Other parts of the class raise LogDBError instead, as UpdateDeviceSettings and UpdateDeviceStatus do. LogDBError is probably declared in another partial file. That gives the class two error events with the same delegate shape, which splits the error channel. I can't simply unify them by hand at each call site, because a caller listening on one event misses the other. The delegate LogDBErrorEventHandler (SubRoutine, Message) lives in mdInterface. Both events already share that signature, so the payloads are compatible.

I'll delete the LogDBErrorEvent declaration and have all six raise sites call LogDBError. I'll also fix the summary comment on SNMPgetMonitorByDevice, which names the event. One alternative is to keep LogDBErrorEvent and raise both events, but that keeps the duplicate surface alive and doubles notifications for anyone subscribed to both. Another is to rename everything to LogDBErrorEvent, but most of the class already uses LogDBError, so that would touch far more code. Consolidating on the existing name is the smallest coherent fix. In the same spirit, another partial file needs its stray CommandTimeout property dropped and its DatabaseType comparisons written without the LogDB. qualifier. That is probably a duplicate declaration across partial files, and it still needs a check so the class compiles cleanly.

The message content must not change. The MSSQL read failure still reports "SNMPgetMonitorByDevice : reading data failed " with ex.Message. The MYSQL branch and the outer catch report "SNMPgetMonitorByDevice". SNMP_AddMonitor's MSSQL branch still includes ex.ToString plus the SQL text, its MYSQL branch still reports only ex.Message, and the outer catch still sends ex.ToString. Return values stay Nothing or False, and nothing is thrown to the caller. The real risk is external: any code that does AddHandler on LogDBErrorEvent, or uses a Handles clause on it, will stop compiling. I still need to search the solution for those subscribers and move them to LogDBError.

A test should give LogDB an unreachable connection string, or otherwise force an exception, under each database type. It should attach a single LogDBError handler and call SNMPgetMonitorByDevice and SNMP_AddMonitor. It needs to assert that the handler fires with the expected SubRoutine strings, that the functions return Nothing and False, and that no exception escapes. A compile-level check that LogDBErrorEvent no longer exists on LogDB would confirm that the channel is unified.